The selected-item details card in the item select popup starts polling for updates even when it could not find its parent popup's context, so it polls against a missing context. It should poll only once a context exists, and pick up from a later enable otherwise.

Start waits one frame so the parent popup's OnAwake can create its context, then calls TryInitialize, sets _isStarted and always starts UpdateCardCoroutine. If TryInitialize finds no context, _isInitialized stays false, but the coroutine runs anyway. It probably either throws on the missing context or spins uselessly until the card is disabled. The fix is to start the coroutine only when _isInitialized is true. I will also update the summary to say that without a context, polling waits for a later enable.

I am relying on OnEnable to retry TryInitialize and start polling once _isStarted is set. That still needs a look, to confirm it does so and that it cannot start a second UpdateCardCoroutine when Start has already started one. A test should cover two cases. First, a card under a popup without a context starts no polling in Start and raises no errors. Second, when that card is disabled and re-enabled after a context exists, exactly one polling coroutine runs.